This alignment model no longer builds against the updated scanner and utility APIs. Several calls pass named arguments, such as in_objective:, in_pos:, point:, afrSize:, width:/height:, exposureMs: and colorWheel:. These probably no longer match the parameter names of the methods being called. I want the brightfield live view, the sharpness tabulator, moving to the alignment region and the HSO calculation to compile again and behave exactly as before. The calls also should not break the next time a library parameter is renamed.

Right now the model builds its brightfield live-view taker and sharpness tabulator from the AF objective key. It moves to a 3000 by 2000 autofocus region at the large crosshair of the grid slide. It computes the HSO position by subtracting the AF objective's offset from the current stage position, and it takes a single target image at a position built from the current XY and a chosen z. Every one of these calls labels at least one argument by parameter name. The surrounding work is an API update: the scanner is now injected through constructors, and the brightfield enum member has a new name. So the parameter names these calls rely on have probably changed too, and each named argument becomes a compile error.

I could rename each label to whatever the new parameter is called. That only ties the call sites to names again, and the next rename breaks them the same way. Passing the arguments by position depends only on order and type, which is what actually has to line up. So I'll drop the labels everywhere in this file.

The risk with positional arguments is that a swap compiles without complaint. I need to confirm a few declaration orders before relying on them:
- MakeBFLiveViewTaker must take the key, then the exposure, then the color wheel slot.
- MoveToAlignmentRegion must take the slot, then the point, then the size.
- SizeD must take width before height. If it doesn't, the autofocus region silently becomes 2000 by 3000.

I also need to check that no call was using names to skip past optional parameters.

The first test is a clean build. Beyond that, a test should pin down that the region passed when moving to the alignment region is 3000 wide and 2000 high. It should also check that CalculateHso subtracts the AF objective's offset from the current position.